Each module settings class declares its data interfaces with its own ad-hoc InterfaceType member, such as SINK, Sink, tcp, CANIn or SendData. The same idea has many spellings, so direction is unclear and inconsistent across modules. Every module should describe each interface only as an input or an output.

Right now this class's SetInterfaceInfoList adds two DataInterfaceInfo entries to settingsList["InterfaceInfoList"], both typed DataInterfaceInfo.InterfaceType.SINK. Other modules use Sink, DATASINK, Incomming, Receive, ReceiveData, SensorData and similar names for the same notion of data flowing into a module. The direction of each interface is really all the entry has to carry. Sink-style names all mean data coming in, so I map both entries here to InterfaceType.Input and keep the count and order at two. Elsewhere, source, send and outgoing names become Output, and each module keeps its original order of entries.

This has to be done across all modules together, not one class at a time. The old enum members probably go away once nothing references them, and every reference needs a look. That includes the hex-free ones like CAN_0 and CAN_1, which I assign by position. A test should check that this module reports exactly two Input interfaces, in that order.